Requests whose URL path spells the API prefix in lower or mixed case, such as "/api/Foo/Run", are not routed to the matching service class, while "/API/Foo/Run" works. Routing should not depend on how the client cases that prefix, since the class lookup already ignores case.

Today the dispatcher builds the target type name from the URL path. It turns the slashes into dots, replaces "API" with "Controllers" using the default ordinal, case-sensitive Replace, and adds "Dalvovik" in front. It then looks for a type marked with DalvoVikServiceAttribute whose FullName equals that string, ignoring case. So "/api/Foo/Run" becomes "Dalvovik.api.Foo", which never equals "Dalvovik.Controllers.Foo", even though the later comparison is case-insensitive. The fix is to make the replacement ignore case with StringComparison.OrdinalIgnoreCase. Upper-casing the whole URL first would also fix this, but it would change targetMethod and give nothing, because the type comparison already ignores case.

One edge case is that Replace changes every occurrence, not only the leading segment. A service or namespace segment containing the letters "api" in any case, such as "Rapid", will now be rewritten too, where before only an uppercase "API" was. I should check the existing service names for that. Tests should cover "/api/Foo/Run", "/Api/Foo/Run" and "/API/Foo/Run" resolving to the same type and method, plus a segment that contains "api".